On a server running under a Slovak culture, the offline eKasa QR code shows the receipt amount wrong: it can use a comma as the decimal separator and may not keep two decimals, so 7.50 does not come out as "7.50". The QR string must always carry a decimal point and exactly two decimals, whatever the host culture, so that it stays valid.

The offline QR string is built in the Slovakia authority implementation as OKP:DKP:date:receiptNumber:amount. The amount is taken from ReceiptData.Amount and interpolated directly, which formats it with the current culture. Under sk-SK that gives a comma separator, and the decimal's own scale decides how many digits appear, so 7.5 can come out as "7,5". The existing test expects ":1:7.50", but that expectation depends on the test host's culture.

I plan to format the amount explicitly with "0.00" and CultureInfo.InvariantCulture. That fixes the separator and always gives two decimals. A single culture-pinned ToString call is simpler than changing the thread culture around the whole method. The file needs a System.Globalization import. For the test, I switch CurrentCulture to sk-SK, store a 7.5 receipt with the eKasa host unreachable, and restore the culture in a finally block. Then I assert that the QR code ends with ":1:7.50".